The CSV loading code still sends its status-bar and progress messages to the old main form, Welvarex. The application's main window is now Panaterm, so these "reading file…" updates go to the wrong form. Messages should reach the current main window during every CSV load, and the UI should keep refreshing as before.

In this routine, after a successful open, the code logs the success and calls Welvarex.UpdStat with the "file … read" message. Inside the row loop, Points counts rows. Once it passes 30, the code resets it, calls Welvarex.UpdStat again with the current LineHeader appended, and then calls GLB_SelretiaDoEvents. Welvarex is no longer the main form, so these status updates probably land on the wrong form. They may also resolve to a separate default instance the user never sees.

The fix is to swap the receiver to Panaterm and leave everything else alone. That keeps the message text, the 30-row threshold, the cursor change and the DoEvents call as they are. I'm not adding a wrapper or an indirection. Every CsvFil and DefFil partial calls the form directly, in the bare form, as WELVAREX, and as My.Forms.Welvarex, so they all have to change the same way, UpdPbar calls included. I should also search the project for any remaining Welvarex references, whatever their case, because VB won't flag them if a Welvarex type still exists. A test should load a CSV and check that the status text, including the periodic per-row header updates, shows up on Panaterm's status bar.